The recovery tests leave directories named recover-<guid> behind in the system temp folder every time they run. Those leftovers pile up across test runs and waste disk space. Each test's scratch directories should be removed once that test finishes.

Right now TempDir is a static helper. It creates a uniquely named recover-<guid> directory under Path.GetTempPath() and returns the path, and nothing keeps track of it afterwards. Every test that recovers files into such a directory therefore leaves it on disk. xUnit creates a new instance of the test class for each test and calls Dispose on classes that implement IDisposable. So the natural fix is to make RecoverTests disposable, record every directory TempDir hands out in an instance list, and delete each one recursively in Dispose.

Doing this means TempDir has to become an instance method. Any static callers would need a look, but the test methods are probably instance methods already. Another option is a try/finally in every test. That repeats code and is easy to forget. Recursive delete is needed because the recovered files sit inside the directory. A test should check that the directories are gone after a run.